The project check reports an error when a merge point is set on only one node of a node group, for example the ingress lane's node, even though that node is bound to the other lane's node. One marked node should satisfy the whole group, so valid intersections pass without errors.

In ProjectModelCheck, the rule about merge points probably judges each node on its own. A node with a GroupID is probably expected to carry the mergePoint attribute in its own localNode list. It does not look at whether another node in the same group already carries it. So a setup where both lanes' first nodes share group 1 and only the ingress node is marked still draws a message. I want the rule to work per group: gather the nodes by GroupID across the lanes and accept the group if any of its nodes has a NodeAttributeXY named mergePoint.

There are edge cases to keep in mind. The editor creates empty NodeAttributeXYList instances before its attribute dialogs open, so a null or empty BackArray must count as not marked and must not crash the check. Nodes without a group should keep their current handling. The test builds the default project with two lanes, puts both first nodes into group 1, marks only the ingress node, and asserts that Check returns nothing at all.